The ClockWall slider can get stuck jittering past a limit. Its motor flips direction on every frame it stays beyond the min or max, so it never gets back inside. The wall should always head back toward the range and return within it, even when placed outside.

In Update, whenever localPosition.y is above slider.limits.max or below slider.limits.min, the code copies the JointMotor2D struct, negates the current motorSpeed, and assigns it back. That negation runs on every frame the wall is still past the limit. If one frame of travel does not bring it back inside, the next frame flips the speed again. The wall oscillates in place and never returns. This happens when it starts outside the range, for instance when a test moves it to -3.5.

I want the direction set from which limit is crossed, not from the current sign. Past max the speed becomes -Mathf.Abs(motorSpeed), and past min it becomes +Mathf.Abs. Repeating that on later frames is harmless because it gives the same direction each time, and the magnitude is kept. A test should push the wall below the minimum, run for a second, and assert y ends up within -3 to 3.